The service ticket service refers to ticket statuses that no longer match the consolidated status enum, so it fails to build. Follow-up creation should fire when a ticket is completed or delivered, and a cancelled ticket should return all its pending stock.

The status enum is now a single `ServiceStatus` with Open, InProgress, Waiting, Completed, Delivered and Cancelled. `AutoFollowUpAsync` still checks for `ServiceStatus.Ready`, and the stock sync still compares `statusValue` with `ServiceStatus.Returned`. Neither name exists anymore. Other callers are moving to the same set of names. The dashboard now uses `Waiting`, the status options use `Open`, and the shell stats map awaiting-delivery to `Completed`. So I map Ready to `Completed`. I map the old "İade (5)" case to `Cancelled`, which is also byte 5, so the stored TINYINT meaning should stay the same.

The nearby comment still talks about "İade (5)". I may leave it or update it to say cancelled. Remaining references to old names in other files probably still need a look.

A test should pin down three things. A Completed ticket gets a follow-up, and an InProgress one does not. For a Cancelled but active ticket, the stock target is empty, so every pending item is returned.